The element writer overrides name their parameters inconsistently. The same WriteContext argument is called meta, options or context depending on the class. The boolean on the four-argument WriteElement is called debug in some places and withMcIgnorable in others, which hides what it controls. Overrides should share one clear naming so the serialization code reads uniformly and the flag's purpose is obvious.

In this class, the WriteElement overloads and WriteChildren take the write context as "meta", and the flag as "debug". They forward both straight to WriteElementCore or WriteMediaChild. Sibling classes in the Edition200 namespace do the same. The Schema2006 classes use "options" and "withMcIgnorable". The flag has nothing to do with debugging: it decides whether namespace declarations, such as mc:Ignorable, go into the output. I am settling on "context" for the WriteContext and "declareNamespaces" for the flag across every override. The XML doc param tag for the flag has to be renamed too, so documentation stays valid.

This is a pure rename. The namespace URI passed to WriteElementCore stays the same, and so does the call order. C# overrides may rename parameters freely. The one edge case is named-argument callers, which bind to the static type's parameter names. I probably need to check the base declarations, and any call sites using names such as meta: or withMcIgnorable:, so they still compile. I leave the public helper WriteMediaChild's own "meta" parameter alone for now. No behavior changes, so the existing serialization tests should pass with identical output, and no new test is needed.